The mission-complete and tutorial scripts are hard to read. A local named only `vector` holds the offset from the mission point to the player, and `base.` prefixes sit where plain member access would do. The code should read as idiomatic Unity C# with meaningful names, and gameplay must stay the same.

In the level-two mission script's update check, the offset from this object to `Singles.Player` is stored in a local called `vector`. Its squared magnitude is compared against 4 to detect the player arriving and against 16 to clear the `message` flag. The name says nothing about direction or purpose. `base.transform` adds noise, because the class is a MonoBehaviour and does not hide `transform`, so the prefix changes nothing. I'll rename the local to `toPlayer` and drop `base.`. I'll keep the squared-distance comparisons, not switch to `Vector3.Distance`, so the thresholds and the gap between 4 and 16 stay exactly as they are.

The sibling mission scripts for levels 0, 3, 4 and 5 and the tutorial scripts carry the same pattern and get the same cleanup for consistency. This is a pure refactor. A test, or a playthrough check, should confirm that the message still appears within 2 units and re-arms only once the player is beyond 4 units.